In the lobby's tournament history, pressing the take button on a finished match's row does nothing, so a player who won a prize cannot collect it. The button should pay the prize shown in the row and clear the lobby's tournament badge.

Today TournamentPanels takes the history row component and keeps it as a prefab under an inactive object, alongside the plank and the prize-pool row. It never connects the row's HistoryPanelBase.TakeButton to anything, so cloned rows carry a button with no onClick target. The row already has an OnTakePrizeButtonClick handler, probably meant for this. I'd rather wire it as a persistent listener on the prefab than add listeners in code after cloning, because persistent listeners are copied into every clone and stay consistent with how the rest of the scene build wires things.

The updated test should sign in with Facebook, boot to the lobby, and open the history. A pending row should show no button, while the finished row shows place 2 with prize 80 and an active button. Clicking it should bring credits to 1080, hide the notification, and leave EngineLoop.Exceptions empty. I still need to check that the handler name matches the method exactly, since a persistent listener binds by string.